The method that builds the popup's show and hide storyboard is hard to read. It creates two visibility animations and their keyframes, but they have numbered names like `objanimation1`, `objanimation2`, `kff1` and `kff2`. These say nothing about what each one targets. Someone reading or changing this code has to trace the `Storyboard.SetTarget` calls to find which animation drives `GridRootPopup` and which drives the popup child inside it. That makes it easy to edit the wrong one. I want names that say what each animation does. Runtime behaviour must stay exactly the same.

The method builds a storyboard `sb` for opening and closing the popup. After the translate-X animation, which moves to -250 when visible and -500 when hidden, it adds two `ObjectAnimationUsingKeyFrames`. Each has a single `DiscreteObjectKeyFrame` at time zero that sets the value to `Visibility.Visible` when `bIsVisible` is true and `Visibility.Collapsed` otherwise. Each one's `BeginTime` is `TimeSpan.Zero` on open and `duration.TimeSpan` on close. Opening therefore shows the popup at once, and closing collapses it only after the fade, as the existing comment explains. The first animation targets `GridRootPopup` itself. The second targets `GridRootPopup.Children[1]`. Both get their target property from the same `StringX._` call with the same ushort table, and both are added to `sb.Children`.

The problem is only in the names. `objanimation1` and `objanimation2` differ by a digit, and so do `kff1` and `kff2`. Nothing in the name links a variable to its target. When I read the close path or the `vCompleted` handler that follows, I have to scroll back to the `SetTarget` calls to know which element an animation controls. I plan to rename them `rootPopupVisibilityAnimation` with `rootPopupKeyFrame`, and `popupVisibilityAnimation` with `popupKeyFrame`. The names match the targets: the root grid, and the popup element inside it.

The code also invites a bigger change. The two blocks are nearly identical and differ only in the target object, so a small helper taking the target and returning the configured animation would remove the duplication. I am not doing that here. This step should stay a pure rename, easy to review line by line, with no chance of changing the order of `sb.Children`, the begin times or the keyframe values. Folding the blocks into a helper can come later, once the names already make clear which block is which. I also leave the `StringX._` arguments alone and copy them exactly.

Edge cases are few because no logic changes. The comment about `Children[1]` still holds: the indexer throws if the root grid has fewer than two children, and renaming does not change that. I keep that comment above the `SetTarget` call it describes. I also need to check that the new local names don't clash with any other local or lambda variable later in the method. The `vCompleted` handler and anything after it might already use a similar name. I also need to confirm that no later line still refers to `objanimation1`, `objanimation2`, `kff1` or `kff2`. If one does, that is probably a compile error rather than a silent change. These are method locals, so nothing outside the method can refer to them.

No other file needs to change. The variables are local, the `Storyboard` and `Extended.SetTargetProperty` calls take the same arguments, and the public surface of the class stays as it is.

A test should lock in that behaviour is unchanged. After building the storyboard for both values of `bIsVisible`, it should check that `sb.Children` has the same number of entries in the same order. It should check that the two object animations target `GridRootPopup` and `GridRootPopup.Children[1]` respectively, and that their `BeginTime` is zero on open and equals the fade duration on close. It should also check that each has one keyframe at time zero with the expected `Visibility` value. A simple open-then-close run in the UI, where the popup collapses only after the fade, covers the rest.